Critical damage starts at zero, so a critical hit probably does nothing useful until the player upgrades it, and the store should read "Critical Damage = 100%" from the start. Separately, the animal's HP is forced back to 100 every time, even when it is still alive, so damage never sticks.

In ClickScript, critdmg is declared without a value, so it starts at 0. A critical hit is probably scaled by it, so an early crit is worthless. I want it to start at 1f, matching dmg, so a crit deals normal damage until upgraded. The store label in the test scene fixture still reads "Critical Damage = 0%", so it has to become "100%" to match the new baseline. The hit test no longer sets critdmg to 3 directly. Instead it adds 2 to the default and still expects 92 HP and a "6" popup. That pins down both the new starting value and how it multiplies dmg.

The HP bug is in the same class: hp = 100f sits after the hp < 1 check rather than inside it. The animal resets whenever that code runs, so it can never be worn down. Moving the reset inside the branch means it only happens on a kill, together with the 100 money reward. The money test should knock hp down by one between frames and then assert that 99 remains while the money still reads "100". That shows a living animal is no longer healed.